When spectra from the two laser ranges are stitched into one Mixture, the stitched Fingerprint comes out identical to the stitched WithBaseline data. Any baseline correction is silently lost. Downstream analysis that expects baseline-corrected intensities then works on raw data. The stitched Fingerprint should hold the baseline-corrected intensities of both ranges, while WithBaseline keeps the uncorrected ones.

Right now the stitching builds two arrays the same way. intensitiesWithBaseline copies fp.WithBaseline at the start and hf.WithBaseline, scaled by Calibration.LasersRatio, at cutPoint. Then intensities does exactly the same from the same sources, and a comment even says the stitched Fingerprint holds the same values as WithBaseline. So the Mixture's corrected spectrum is really the raw one. The fix is to build intensities from fp.Fingerprint and hf.Fingerprint. The array is sized from their lengths, the high-frequency part is still scaled by LasersRatio, and it still goes in at cutPoint. The misleading comment goes away.

I'm keeping the same cutPoint offset. That assumes Fingerprint and WithBaseline have matching lengths for each range, which I should check. If cutPoint is fp.WithBaseline.Length, a shorter fp.Fingerprint would leave a gap or cause an overflow. A test should stitch two ranges with a nonzero baseline. It should assert that the Fingerprint differs from WithBaseline and that each segment equals the corrected input, with the second segment scaled by LasersRatio.